The unclaim command builds its broadcast using the old parameter names of the claim response. That response now takes a new team, an interactor, the previous owner and previous/new claim states. The unclaim broadcast should keep telling clients the entity lost its owner and who held it.

Right now the unclaim path reuses ClaimMapEntityCommand.Response with clientTeamId set to neutralTeam, ownerTeamId -1, oldOwnerTeamId taken from GetOwningTeamId, visibilityStatus from claimable.Status, and state. The response's parameters have probably been renamed and reshaped, so this call no longer matches. I map the arguments across. ownerTeamId becomes newTeamId, still -1. oldOwnerTeamId becomes previousOwnerTeamId, still read from the owning team before anything changes. visibilityStatus becomes previousState, still from claimable.Status, and state becomes newState. The action stays Unclaim.

The one real choice is the slot where neutralTeam went. The new parameter is interactorId, and nothing interacts during an unclaim, so I pass -1 rather than a team id. I keep reusing the claim response instead of adding an unclaim-only response, as the comment describes. That way clients handle one message type.

Afterwards I need to check whether neutralTeam still has a use. A test should pin down the broadcast: newTeamId -1, interactorId -1, Unclaim action, and previousOwnerTeamId equal to the owner before unclaiming.